When the device language differs from the language the app displays (for example an English-US phone running the Italian app), the app asks the server for content in the device's preferred language rather than the language it actually shows. The home menu shows Italian labels, but the requested content language does not match. The content language should always follow the app's displayed language, so menus and loaded content stay consistent.

Right now the AppSingleton constructor sets lc from SKLocalization.Instance.getApplicationPreferredLocale(). Judging by the name, that returns the locale the device or user prefers, which is not necessarily the language the UI is rendering. On a device set to en-US, the UI shows Italian strings like "A piedi" and "Regioni", while lc probably takes a different code, so requests built from lc would fetch content in another language. The fix is to read SKLocalization.Instance.currentLanguageCode instead, which should be the code of the language the app is actually displaying. I prefer this over mapping the preferred locale onto a list of supported languages myself, since the localization layer already makes that choice for the UI. I still need to look at how currentLanguageCode is resolved when the device language is unsupported, to confirm it falls back to "it".

The startup test should pin this down. In Start_LoadsTheCategoriesAndShowsTheHomeMenu I set CultureInfo.CurrentCulture to en-US before starting and assert that lc is "it" alongside the Italian menu texts. Changing the culture leaks into other tests, so I capture the current culture in a field and restore it in the disposal cleanup, next to the environment variables that are already reset there.